The UI tests around the offset and pocket buttons handle dialogs unevenly. The offset test never checks that cancelling the offset dialog leaves the figures alone. The pocket test closes any message box with its own timer, which fails only indirectly. I want cancel covered, and I want any unexpected message to fail the test plainly instead of hanging or being swallowed.

The offset test only answers the dialog with Offset("outside") and then expects two figures. Nothing shows that Cancel leaves the list unchanged. The pocket test with a 0.1 mm tool sets up its own 200 ms Timer. On each tick it closes the last modal form, so a refusal message makes the asserts fail later rather than block. That would duplicate what a reworked UI.Answering does, and it hides why the test failed. The helper is being reworked. When a modal appears after all answers are used up, it records an "Unanswered: " error with the form's text and then closes every modal. So calling UI.Answering with no answers around the pocket click gives the same no-blocking behaviour plus a clear failure message. The guard timer goes, and the usings it needed (Timer, Linq Cast, Application) probably need checking.

For the offset test, I first run the button with UI.Cancel and assert UI.F still holds one figure. Then I keep the existing OK path. That pins down that cancel changes nothing, which matches what the new dialog tests expect of every dialog.